The GL expense accounts list on this form stays empty or fails to bind when the app runs under Mono. It should show the accounts in ascending account-number order, both when the form first loads and after the list is refreshed, so the form works on Mono the same way it does on Windows.

The form sets bsGLExpenseAccountsList.DataSource straight to this.ExpenseAccounts.OrderBy(x => x.GLAccountNo) in two places. One is at the end of the load path after the switch. The other is where ExpenseAccounts is reloaded from GLAccounts.ListAllAccounts. That value is a deferred LINQ query, an IOrderedEnumerable, not a list. The existing comment counts on the binding source enumerating it when it binds. Mono's BindingSource probably can't bind a bare query like that, so the grid gets no rows there.

The simplest fix is to put the sorted rows into a list before binding, by adding ToList() in both places. That keeps the ascending order and gives BindingSource an IList it can handle. Changing only the load path would leave the refresh still broken, so both assignments need it. The comment should also say why the copy is there. A side effect is that the source becomes a snapshot: later changes to ExpenseAccounts only show up after the next assignment. Both places assign it again right after building the list, so that fits. A test should load the form, read the binding source's List, and check that the count and ascending GLAccountNo order match ExpenseAccounts, then do the same after the reload.